Several hero-related screens come up wrong when their prefabs are prepared. Markers and widgets that the game shows only conditionally are visible from the start: grade, order and star icons, level bars, empty-list messages, animation layers and glows, the enhance panel's feeder card faces, and the champion cards' info button. Labels float free of the holders they belong to, and a few lists hold more entries than the views ever fill. Each screen should open in the state its view expects, with the unused extras gone. Until then these screens look cluttered and wrong before any hero is picked.

Right now the prefab switch handles only a few of these screens. For EnhancePanel it just lengthens feederThumbnailList to ten. ChampionsPanel places each card's attack, defence and skill labels under attackDefensePlaceholder, but it leaves the info button alone. The two selector cards hide their lower backgrounds and icon lists, yet the champion lower background's type label is not nested under it. ViewHeroesHeroCell, HeroBookPanel, QuestRewardPanel, HubCompletionView, HeroSelectorScreen, FeederSelectorScreen, EvolvePanel, EvolutionResultPanel and SummonResult have no case at all, so everything on them starts visible and unparented.

The cause is the same on every screen. The views turn these pieces on as data arrives: a hero picked, a feeder picked, a level above 0, a non-empty list, an animation playing. The prefab has to start with them off. Labels whose visibility follows a holder should sit under that holder, so hiding the holder hides them too. I'll keep to the existing helpers. Under nests the objects under a holder that starts hidden, and Hide hides things directly. For lists I pass ToArray so Hide gets the params form. I won't write per-field SetActive calls, because that would duplicate what Hide already does and break the pattern the file already follows.

Some lists are too long. The champion slot thumbnails on HeroSelectorScreen are indexed by ChampionType 0 to 4, and FeederSelectorScreen has three tabs (Common, Uncommon, Rare). Lengthen only grows a list, so I need the opposite: a Shorten helper that destroys the objects past the count and then trims the list. It destroys Of(list[i]), the same helper used elsewhere, so a component reference removes its GameObject rather than just the component. Shorten has to run before the thumbnails are nested, so that only the five kept slots are moved under championThumbnailHolder.

Order matters in a few places. On EnhancePanel, the per-thumbnail hiding of feederImage, feederMask and feederGlow has to run after Lengthen, so the copies get hidden as well. If Lengthen clones an already-hidden first slot, the second Hide does nothing, which is fine. HeroSelectorScreen pairs tabList with tabLabelList by index. That assumes the two lists have equal length, which I should check against the prefab. On FeederSelectorScreen I shorten both lists to 3 for the same reason. SummonResult only nests the bonus hero fields under BonusHeroContainer; Under already starts that holder hidden, so no separate Hide is needed there.

Some things I leave alone: the existing Raids, Goals and inventory cases, and Lengthen itself. One thing still needs a look. The views probably show the nested holders, such as heroProgressBarHolder, rather than the labels inside them. If a view instead toggles only a label, that label will stay invisible under a hidden holder. I should confirm that in the view code for each holder.

A test should load each of these prefabs after processing and check a few things. The listed objects should start inactive, and each label should be parented under its holder. The enhance panel should have exactly ten thumbnails, each with its image, mask and glow hidden. The hero selector should keep exactly five champion thumbnails under the hidden holder, and the feeder selector exactly three tabs and three labels, with the extra GameObjects actually destroyed rather than just dropped from the list.